Today the main-window tests cannot check what a reading does. The main window's timer fires whenever it likes, so readings land in the log, curves and data files at unpredictable times. We want tests that take exactly one reading on demand. Settings must also be adjustable before the window is built, so that readings, file output, curves and alarm lines can each be asserted reliably.

Right now the test harness's constructor resets settings, points sPath at a temp directory, seeds the sensor, clears the TEMPer2 static flags and builds and shows the main window. Then it pumps messages. From that point the window's timer_read keeps firing by itself, so the number of lines in richTextBox_log, the curve values and the files written all depend on timing. Also, some settings such as isCF, CurveSizeNum, filesizenumber, radioCheked and the alarm limits probably need to be in place before TEMPer2 is constructed. Tests cannot set them early, because construction happens inside the constructor.

I will take an optional setup callback that runs after the defaults are in place and before TEMPer2 is created. Right after Show, and before the pump, I will disable the timer so that nothing fires during the pump. A Read helper raises the timer's OnTick through reflection, which gives one reading per call and runs the same path the timer uses, with no direct call into private reading code. I will also expose the timer, so a test can re-enable it and confirm that real ticks still produce log lines, along with a Log view that skips blank lines. Tests should pin down exact log counts after n reads, how the data files roll over, and the alarm lines.